When a user without permission opens this page, it sends them back to Menu.aspx. On a postback, though, the page keeps running after that redirect. Button clicks, grid paging, list selections and the update, delete and clear-target actions still do their work and can change data, even though the user was supposed to be turned away. After the redirect is issued, the page should do nothing else: no event handler should act and no leftover work from page load should run. Users who do have access should see no change.

Today Page_Load checks whether the user may use the page. If not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means the thread is not aborted, and CompleteRequest only skips the later application pipeline stages. The page's own lifecycle keeps going. The rest of the try block in Page_Load runs, and after it ASP.NET raises whatever postback event the request carried: btnUpdate_Click, btnDelete_Click, btnClearTarget_Click, the DataGridNavigator commands, the dropdown SelectedIndexChanged handlers, and the rest. So a denied user who posts the form back can still trigger the handlers that write to the database.

The simple fix would be Response.Redirect with endResponse true. That raises a ThreadAbortException, and because the redirect sits inside Page_Load's try block, the existing catch would probably swallow or mishandle it. That is likely why false was chosen in the first place, so I want to keep that call as it is. I could also restructure the whole lifecycle, for example by overriding RaisePostBackEvent. That is a bigger change to a large page than this needs.

Instead I'll record the decision on the page. A private bool isAccessDenied field gets set to true right after CompleteRequest. Then conUrl, the connection Page_Load is using at that point, gets closed, and Page_Load returns so none of its remaining setup runs. Every event handler then starts by checking the flag and returning at once if it is set. Page instances are created per request, so the field starts out false on each request and users with access take exactly the same path as before.

I'll put the guard on every handler, not only the ones that touch data. That covers btnUpdate_Click, btnDelete_Click, btnCancel_Click, Button1_Click, btnFillTarget_Click, btnRefreshTarget_Click, btnClearTarget_Click, the three DataGridNavigator commands, dgTargetDetails_ItemCommand, the criteria add and remove buttons, btnAddOutputColumns_Click and the SelectedIndexChanged handlers. Some handlers are empty today, such as btnAddArea_Click1, ddlClassification_SelectedIndexChanged and rbtlPeriodType_SelectedIndexChanged, and they get the guard too. That keeps things uniform, so anyone filling them in later will keep the check. Even the cancel handlers write script and touch Session, and there is no reason for that to happen on a redirected response.

For edge cases, conUrl must be open at the point of the early return. Otherwise Close is harmless, but I should confirm it isn't closed again in a finally block in a way that would fail. I should also check whether other lifecycle methods, such as PreRender, a Render override or the user control referenced through ucId, do real work that should also be skipped when access is denied. The flag only covers the handlers I touch. If someone adds a handler later, it needs the same check.

A test should load the page as a user without access and post back with each data-changing control, at least btnUpdate, btnDelete and btnClearTarget. It should assert that the response redirects to Menu.aspx, that no database rows change, and that no Session keys such as grpList or valuesBeforeOperation are changed by the handler. A second case should confirm that a permitted user's update and delete still work, and that paging through dgTargetDetails behaves as before.